Finding the end of a calculation period takes several "latest" lookups: the last attendance workpass before the period end, the latest registration and booking after it, and the workpass that overlaps a given date. Today each lookup loads every matching row and sorts it in memory before picking the first one. This is wasteful. It also no longer fits how the data-access layer expects ordering, limits and scalar projections to be passed, which other callers are already moving to. The goal is for these lookups to return the same results, with the ordering and the single-row limit handled by the query itself.

Right now the last-workpass query and the one in MoveToIntersectingEnd call Workpass.Load with only a filter. They then apply OrderBy on RangeEnd descending to the loaded collection and take FirstOrNull. The registration and account-transaction lookups call Load with a projection (v => v.Time, v => v.TransactionTime) and a filter, then chain OrderBy, Take(1) and FirstOrNull after loading. So the sort and the limit run only after every matching row has been fetched.

The underlying need is that Load and LoadDirect can take a sort expression, a row count and a row converter as arguments. Other callers are already being switched to that form, for example the CalcQueue load that gains an extra null argument and the EmploymentOID LoadDirect that gains a converter d => (int)d[0]. The chained in-memory OrderBy is the old style, and it pulls far more data than a single answer needs.

For the workpass queries I pass the descending RangeEnd sort straight into Load and keep FirstOrNull. I don't pass a limit there, so the database orders the rows but still returns all the matches. For the two scalar lookups I switch to LoadDirect with the descending sort, a count of 1, null for the next parameter, whose role I still need to check against the signature, and a converter d => (DateTime?)d[0]. The nullable cast matters. With it, FirstOrNull on an empty result still yields null for regEnd and transEnd, and the code below that compares against the booking end depends on that. Keeping the client-side OrderBy would hide the problem, but it would keep the full fetch and stay out of step with the other call sites.

The filters must stay exactly as they are. That means the half-open window from periodEnd to periodEnd + span, the exclusion of the winter and summer time-switch marks, the WorkPassId conditions that include lastWorkpass.Id or null, and the RangeEnd != null guard on the last workpass. Ties on Time or RangeEnd were never ordered beyond the single key, so picking any one of them is no different from before. The database sort does need to agree with the in-memory one for these DateTime columns; descending on a non-null column should be fine.

A test should cover four cases. First, with several registrations in the window, regEnd is the latest one and a time-switch mark later in the window is ignored. Second, a registration exactly at periodEnd + span is excluded. Third, with no registrations or bookings, both values are null and periodEnd logic proceeds unchanged. Fourth, MoveToIntersectingEnd returns the RangeEnd of the latest overlapping non-deleted workpass plus one second.